When a filter row is refreshed from new data, its news string, percent change, ADV multiple and the bid-above-close / ask-below-close flags keep their old values. As a result the percent change column keeps showing a stale, old nonzero m_pctchange. These columns should refresh along with the basic ones; pre/post and advanced fields can stay as they are.

Right now FilterData.Update copies only the basic columns from the incoming item: last trade, open, close and the other simple fields, each guarded by an inequality check. Its own doc comment admits that m_newsString, m_pctchange, m_ADVMultiple, bid/ask and pre/post and advanced fields are left untouched, and that m_PercentChange keeps using an old nonzero m_pctchange. Because the row object is updated in place and not replaced, any value left out of Update stays frozen at whatever it was when the row was first created.

I'll extend Update with the same compare-then-assign pattern for m_pctchange, m_newsString, m_ADVMultiple, m_BidGTClose and m_AskLTClose, and rewrite the summary so it states what is now copied and that pre/post and advanced fields still keep their old values. Keeping the existing style means change notification or diffing elsewhere, if any depends on it, probably behaves the same. A zero or empty incoming value will now overwrite an older nonzero one, which is the intended fix. A test should update an item whose m_pctchange and news differ and check that both, and m_PercentChange, reflect the new values.